The trailer debug options for snakes are heavy with copy-paste. Every toggle repeats the same nested loop over ManagersRefs.instance.snakesList. The enable and disable root body parts actions differ only in a true/false value. The movement-method and update-loop switches are four-line loops around a single assignment. This makes the class hard to read and easy to break when one copy gets edited and its twin does not. I want the class tidied so each action reads as one clear statement. Behaviour must stay exactly as it is, since these options are used from the debug panel while recording trailers.

Right now each public action in this class loops over ManagersRefs.instance.snakesList and does one thing per snake. EnableRootBodyParts and DisableRootBodyParts each have a nested foreach over _snake.snakeSizeModule.bodyParts that calls SetActive, one with true and one with false. MoveByTransform, MoveByRigidbodyPosition and MoveByRigidbodyMovePosition each set snakeModule.movementMethod. UseUpdate and UseFixedUpdate each set snakeModule.updateLoop. The only difference between copies is a constant, so the duplication is pure noise.

For the body-part pair I'll add a private SetRootBodyPartsActive(bool) under a new MAIN METHODS region, matching how the sibling trailer classes are being reorganised with AddLength and StepGroundSkin. The public methods then just call it. The other five methods have a single assignment in the loop body. A helper that takes a delegate would not save much there, so I'll collapse each one to a List.ForEach with a lambda. That relies on snakesList being a List<SnakePlayer> and bodyParts being a List of Transform. The old foreach typed the elements that way, but ForEach needs the concrete List type, so I still need to confirm both declarations.

The risk to watch is that List.ForEach throws if the list is modified during iteration. So does foreach, though, and none of these bodies add or remove snakes or parts. SetActive on a body part could in principle fire OnEnable or OnDisable hooks that touch snakesList. The old loop had the same exposure, so nothing changes there. Iteration order and the set of snakes affected are also the same, including the local player, since none of these methods filtered it out.

The public method names must stay unchanged, because the debug options and the SROptions tests call them by name. A test should pin down that after DisableRootBodyParts every body part of every snake is inactive, and after EnableRootBodyParts all of them are active again. It should also check that each movement and update-loop switch sets the matching enum value on all snakes in snakesList, the local player included.